In the MathCompter helpers, the Vector2 and Vector3 distance checks name their locals A_point_Vec and B_point_vec. The names say nothing about what the vectors hold, and the capitalization is inconsistent. Rename them to say what they represent, with no change in behavior.

Both the Vector2 and Vector3 overloads in MathCompter end the same way. They build one vector from startPoint to point and one from startPoint to endPoint. They return true when the first sqrMagnitude minus the second is less than zero, so only when point is strictly closer to startPoint. The comment above the 2D version already notes that this compares lengths in any direction. The locals A_point_Vec and B_point_vec hide that: "A" and "B" stand for nothing, and "Vec" versus "vec" differ in case. I'll rename them to toPoint and toEnd in both overloads so the names match the subtraction each one holds.

The change is purely local. The expressions, the strict less-than-zero test and the return paths stay the same, so behavior cannot shift. Other callers are not affected because these are method-local variables. I'll keep the two overloads using identical names so they still read as parallel. Existing tests, if any, should pass unchanged.